When the player box falls off the track, the run ends but no Game Over screen appears, so the player is stuck with no Main Menu or Quit buttons and no final score. Falling off should show the same Game Over box, buttons and score label as an obstacle hit. Its Main Menu button should return to the actual menu scene.

Right now the fall-off branch calls Die(), disables ctrl and score1, and then draws GUI.Box, two GUI.Button calls and GUI.Label directly in that branch. That branch is outside OnGUI, probably in Update. Unity's immediate-mode GUI only draws and takes clicks inside OnGUI, so nothing appears and nothing can be clicked. The Main Menu button in that block also calls SceneManager.LoadScene(1), but the menu is probably build index 0, since that is where a click on Main Menu should land.

I'll keep Die() and the disabling of ctrl and score1 where they are. I'll move the drawing into OnGUI behind its own check, transform.position.y < -8f. I'm using the position itself rather than adding a flag, because the box stays below that height once it has fallen. This check probably matches the existing fall condition, but I still need to confirm that. The button now loads scene 0. The score label keeps showing mainscore as-is. A test should play a run that steers off the edge, then assert that Game Over, both buttons and the score label appear and that clicking Main Menu brings back the menu.